The print-form admin list page (the N47 PrintForm dataview) no longer builds against the current shared query and data-access library. That library has changed how callers name comparison operators, and it now hands back the paged total count in a different way. As a result the page cannot serve its grid data at all. I want the page compiling again and behaving exactly as before. Id, index, size, date and the other fields should still filter by exact match. Number and name should still filter by substring. The reported total should still match the query.

Today the page builds a MyQuery, and BuildQuery adds one parameter for each non-empty request field. Most fields use OperType.Equal. The pf_number and pf_name fields use OperType.Like. The page then calls bll.PageingQuery with intPageIndex, intPageSize, the query and totalCount passed by ref. The result is written out as a JSON object with a "total" entry and a rows array. The filtering logic and the JSON shape are fine. The problem is only that these calls no longer line up with the library's current surface.

The sibling dataview pages for WorkSchedule, Project and Customer are being moved the same way. In each of them the exact-match operator becomes OperType.Equals, and in Project and Customer the substring operator becomes OperType.Contains. The Customer page previously used OperType.Eq, so the old names were not even consistent across pages. PageingQuery is called with out instead of ref everywhere. So the cause is probably a library-side rename and signature change, not anything specific to print forms. This page must follow the same convention, or it will be the one file still failing to build.

I could try to keep the old names alive, for example with aliases in the enum or an extra ref overload of PageingQuery. That would leave two spellings for the same operator, and the Customer page shows how that drifts. Updating the call sites matches what the other pages are doing and keeps one vocabulary. The mapping is mechanical: Equal becomes Equals, Like becomes Contains, ref becomes out. Guid, Int32 and DateTime parsing stays exactly as it is.

There are a few things to check rather than assume. First, Contains has to mean the same as the old Like for string fields. The raw trimmed request value is passed without wildcards, so Like probably wrapped the value itself. I need to confirm Contains does that too; otherwise name and number searches quietly become exact or prefix matches. Second, an enum member called Equals sits next to the inherited object.Equals. It is unclear how cleanly that resolves, so I want to make sure OperType.Equals binds to the enum member and the compiler produces no surprising warning. Third, with out, totalCount no longer needs a prior value, but its existing declaration should still compile.

Beyond this file, I should search the whole project for any remaining OperType.Equal, OperType.Like, OperType.Eq and PageingQuery calls using ref. Other N47 dataview pages are probably in the same state, and a partial sweep just moves the build error somewhere else.

A test should cover several cases:
- A request with pf_id set returns only that record.
- A request with pf_name set to a fragment returns records whose name contains the fragment, not only an exact match.
- pf_number behaves the same way as pf_name.
- An empty or whitespace-only field adds no filter.
- The "total" value in the JSON equals the full matching count regardless of page size.

Checking total across two pages of the same query would confirm that the out parameter is filled before the result is used.